The license storage service has misleading local variable names. Several places spell "customer" as "Ccustomer". In `SaveLicense` and `RetrieveAllLicenses`, a variable named as if it holds license text actually holds a file path. In `RetrieveAllLicenses`, the result list is named as if it were filtered by customer and project when it is not. This makes the code harder to read and review.

I want these names to say what the values are. Nothing about how licenses are saved or retrieved should change: same files, same results, same exceptions.

The service has three methods that share naming problems. `SaveLicenseForCustomerAndProject` uses `licenseForCcustomerAndProject` for the license text it reads from a file and `licensesForCcustomerAndProject` for the list of matching file paths from `getLicensesPathFiles`. `RetrieveLicenses` uses the same misspelled list name for its result. The doubled "C" is just a typo, but it appears in enough places that a search for "Customer" misses them.

The second problem is worse because it misleads. In `SaveLicense` and `RetrieveAllLicenses`, `licenseFromFile` is assigned `getLicensesPathFiles(...).FirstOrDefault()`. That value is the path of the first license file, not license content. It then goes to `File.Exists` and to `getLicensesList`, both of which take a path. Anyone reading `getLicensesList(licenseFromFile)` could reasonably think a license string is being parsed into a list. The name `licenseFilePath` states what the variable actually is.

In `RetrieveAllLicenses`, the returned list is also called `licensesForCcustomerAndProject`. The method takes no customer or project arguments and returns everything `getLicensesList` reads from the first file, so the name suggests a filter that does not exist. I'll call it `allLicenses`, which matches the method name. The name inside `SaveLicenseForCustomerAndProject` and `RetrieveLicenses` stays customer-and-project oriented, with the typo fixed, because those methods do work per customer and project.

I'm only changing locals, so the rename is confined to method bodies and nothing outside this class can be affected. I have to update every use, including the `Count()` calls, the `foreach` sources, the `IsNullOrEmpty` checks, the argument passed to `licenseParser.CheckLicense`, and the return statements. Missing one would either fail to compile or, where an old name is still in scope, quietly refer to the wrong variable. I'm not renaming the private helper `getLicenseForCustomerAndProject`; it is already spelled correctly and is probably called elsewhere in the class. The public method names stay as they are, since callers depend on them. While I'm tidying, a couple of neighbouring files have `using` directives that look unused: the `MelviNex.Models` import and a redundant import of the file's own `MelviNex.Interface` namespace in an interface file, and `System.Security.Cryptography` in a client class. Removing them is the same kind of cleanup. I'll build to confirm nothing in those files needed them.

The edge cases here are about keeping behaviour identical. `SaveLicense` still checks `string.IsNullOrEmpty` on the first path, which covers `FirstOrDefault()` returning null when no files exist. `RetrieveAllLicenses` still calls `File.Exists` on a possibly null path, which returns false rather than throwing, so the method still returns an empty list. The numbering in `SaveLicenseForCustomerAndProject` is still the count of existing files plus one. Every `catch` still rethrows unchanged.

For tests, the goal is to confirm no behaviour changed, not to test anything new. Existing tests around saving and retrieving licenses should pass without edits. If coverage is thin, I'd add a few cases: an empty license directory gives an empty list from `RetrieveAllLicenses` and a first-file save from `SaveLicense`. Two saves for the same customer and project with different inputs should produce sequentially numbered files. `RetrieveLicenses` should return only non-empty contents for the requested customer and project. A clean build with no new warnings would confirm the `using` removals.